Many client screens send RPC requests to the server using bare command numbers such as 10001, 10002, 10003 and 11113. Nothing at the call site says which request is meant, so the login, account-binding and share-logging paths are hard to read. Mistyping a number would go unnoticed until run time. Some sites also cast the same number to short while others do not. I want every outgoing command to be referred to by a readable name, so reviewers can see what each call does. Nothing sent over the wire may change.

In this file every request to the server goes through App.RPC.Call or App.RPC.Send with an integer literal as the first argument. The guest login sends 10001 with the device identifier, "android" and App.Instance.PlatformID. Platform logins send 10002 from several places: the QuickSDK callback, the Alrelix username flow and two later handlers. Each of these disconnects and then reconnects through TryConnectCall first. When Binding is set, 10003 goes out with App.Game.Player.UID, the platform and the user id instead. After a successful share with a positive shareType, 11113 is sent with shareType and 1. None of these numbers explains itself, and the same numbers are repeated across many screens.

The cause is simply that no shared set of named codes exists for these commands. Every caller has to remember the raw value, and nothing ties 10002 in this file to 10002 in the settings or profile screens. The values seem to fall into two ranges. The 100xx commands cover login, binding and renaming, and the 111xx commands cover gameplay and social actions such as follow, search and join game. So I plan to group them by server: ServerGWCmdsCodes for the 100xx range and ServerGSCmdsCodes for the 111xx range. That gives names like LOGIN_GUEST, LOGIN_PLATFORM, BIND_ACCOUNT and NOTIFYLOG here, and ADDUSERRELATIONSHIP, JOINGAME_BY_USER, SEARCH_BY_SHAKE and others elsewhere. I could wrap each command in its own helper method, as the repeated TryConnectCall blocks seem to invite. But that would change structure in many files for a readability task, so I am only swapping literals for names and leaving argument lists, Call versus Send, and control flow exactly as they are.

The subtle part is the type of the constants. In one profile screen, ADDUSERRELATIONSHIP is sent as (short)11117 in two places and as a plain 11117 in another. Send and Call may have overloads that depend on the first argument's type. I need to check what the first parameter really is and give the constants that type, so every call still resolves to the same overload and the casts can go. Each constant's value must also equal the literal it replaces exactly. An off-by-one between neighbouring GS names, for example 11119 versus 11120 for simple versus detail info, would break a feature silently.

The same substitution has to happen in every file that sends these commands. That includes the account settings screen (bind, platform login, constellation, gender, set name), the player card, shake search, constellation search and user search screens, and the player home screen. Other files probably also use these numbers and still need a look, including any receive-side handlers that compare incoming codes, so that both directions share one definition.

A test should check that every named constant equals its former literal, for example LOGIN_GUEST 10001, LOGIN_PLATFORM 10002, BIND_ACCOUNT 10003, SETNAME 10008, NOTIFYLOG 11113 and ADDUSERRELATIONSHIP 11117. It should also check that a call made with a constant picks the same RPC overload as the old literal or short-cast form did.